When account data is copied from a source database to a target database, two things go wrong. The target account's opening debit and credit balances are recomputed from the source's public partner rows instead of the target's. The copied asset rows also lose their reduction amount, reduction reason and other-cost values. Both the balances and the copied fields should reflect the target data.

After copying the partner rows into MAU_DICH, the code recalculates the parent totals on conn_dich with GetidCha and tinhtong. It then sums Du_no and Du_co where isPublic = 1 and passes those sums to bangtk_bll.updateSodu for SO_TK_DICH. The catch is that those sums run through CommonFunctions.tinhTong on conn_goc, so they read the source database. If the source and target tables differ, for example rows that are filtered, already present or reassigned, the target account ends up with the source's balance. Everything else in that block already uses conn_dich, so the only fix needed is to switch the connection for these two sums. The table and the filter stay the same.

Further down, rDtmau is filled from rGoc. It copies TK and the values computed as of denNgay, but it never sets Giam, Lidogiam or CPKhac, so those columns come through empty in the target. I'll assign them directly from rGoc, passing DBNull through unchanged. I'm assuming both tables have these columns; I should confirm that for the destination schema. A test should copy into a target whose public rows differ from the source and check that updateSodu receives the target's sums. It should also check that all three fields round-trip.